In the settings menu, a gamepad's left stick only moves the Quality and Antialiasing selectors when it is pushed far enough. A natural, partial push to the right does nothing, so pad players can get stuck or have to shove the stick hard. A moderate push, around 0.7 of full travel, should step the selected option once, just as a key press does. The new value should be saved and applied right away.

Today the settings tests drive the menu only through keyboard presses such as DownArrow and B, plus a slider lookup. Nothing checks how the Quality and Antialiasing selectors react to an analog stick. The complaint is that a partial stick push is ignored. The probable cause is that the selector code reading horizontal input treats only a near-full deflection, or only digital input, as a step. I still need to look at that code to confirm the threshold before I change it. The fix belongs there, not in the tests.

For the tests I want a small helper that acts like a real player. It attaches a fresh InputDevice named "Pad" through InputManager.AttachDevice and sets LeftStickRight to the given value for one Engine.Step. Then it lets the stick go back to 0 and steps two more frames so the release is seen. Releasing matters: a stick that stays held could auto-repeat and step more than once, and that would hide whether one push gives exactly one step.

Each test pins down both the saved value and its visible effect. For Quality, after two DownArrow presses and a 0.7 push, "quality" should save as 0 and the label should read "<Low>". For Antialiasing, after B and one DownArrow, "current_antialiasing" should be 0 and the scene's PostProcessLayer should report None. That shows the change is applied live, not only stored. The -1 default in GetInt makes sure a missing save fails the test.